The animation calls in GoodSpiderAnim still use the old easing and end-action names: EaseMode.None and AnimatorEndAct.CONTINUE. The rest of the project is moving to the animator's current vocabulary, so this class probably no longer compiles against it. This affects the good spider's jump (the move to the target point and the Z rotation) and its scale pulse on the body, eyes and mouth. The spider should jump and pulse exactly as before: a constant-speed move, a constant-speed rotation, and a scale that goes out and back. It should be written against the animator's current easing and end-action names.

In the jumping branch, GoodSpiderAnim asks mainScript.sprite.animator to MovePosTo the target point and RotateZTo jumpDegree, each over Settings.Main.SpiderJumpingTime with one loop and no ping-pong. SetAllSizes scales the main sprite, leftEye, rightEye and mouth to the sizes[2] entries over half the jumping time, with two loops and ping-pong on, so each part grows and comes back. Every one of these ActionSettings passes EaseMode.None and AnimatorEndAct.CONTINUE with a null callback. The other classes being updated alongside this one show the new vocabulary. SpiderAnim and Gameplay replace EaseMode.None with EaseMode.Linear, and they map None, DoNothing and similar end acts to AnimatorEndAct.Nothing. So the old names here are probably stale.

The fix I'm choosing is a straight rename at each call site, from None to Linear and from CONTINUE to Nothing. It keeps timing, loop counts, ping-pong flags and targets untouched. I could add alias members back into the enums instead, but that leaves two names for one meaning while every other caller is being moved to the new set. I'd rather have this class match SpiderAnim, which has the same jump and SetAllSizes structure.

Two points need a check rather than an assumption. The first is that the new Linear ease really gives the same unshaped interpolation that None did; otherwise the jump would suddenly accelerate. The second is that CONTINUE was not doing something beyond "do nothing" at the end, such as chaining to a following action. If it was, Nothing would change behaviour. That matters most for the two-loop ping-pong scale, which must end back at the starting size. None of these calls pass a callback, so this file needs no AnimatorEvent.Finished to Ended change like SpiderAnim's NextLevel does. If GoodSpiderAnim handles animator or touch events elsewhere, those spots still need a look for the renamed enum values.

A test should pin down three things. After SpiderJumpingTime the spider sits at targetJumpingPoint with its z unchanged. Its Z rotation reaches jumpDegree, including the case where 360 was added because jumpDegree was below currentDeg. And the body, eyes and mouth return to their original sizes once the out-and-back scale finishes, with progress proportional to elapsed time.